Script tests cannot reach the world a scene runs in. The test helper that runs a scene builds a fresh, empty GameWorld internally. Because of that, a test cannot give the world a bestiary or look at the entities the script spawns. We need this so we can test boss-fight scripting, for example that a spawned boss's health drives a bossHealth condition.

ScriptTestLevel.Run currently takes the XML and an optional ScriptRegistry. It builds the places with the single "gate" trigger area and hands the ScriptScene a new GameWorld() that the caller never sees. That is fine for pure trigger and counter logic. A boss test is different: it has to put a Bestiary on world.Entities before the scene starts, so that spawnGenericBoss can resolve "troll". Afterwards it has to find the spawned Character among the world's entities and change its health. None of that works when the world is hidden inside the helper.

The least intrusive fix is one more optional parameter, GameWorld? world = null, that falls back to new GameWorld(), the same pattern the registry already uses. Existing callers keep their behaviour unchanged. I prefer this to returning the world or exposing it through the scene, because the test has to configure the world before Enter runs. I'll add ScriptBossTests to use it. One test pins down that bossHealth follows the boss's health after SetHealth. A second checks that a healthBar timer fires its onEnd trigger exactly once.